When two addresses have cities with different names and neither city has a real code, they are reported as the same address. "Curitiba" and "Londrina" without codes should not match. Different names should only count as the same city when both carry the same real code.

When the city names differ and both cities are set, the current fallback sets `cidadeEhIgual` to true if neither code is above 7, or if the codes match. A city with no code, probably 0, falls into the first branch. So two uncoded cities with different names always match, and the name comparison made before the fallback has no effect for them. The comment says this outright, so the rule itself is wrong, not just the arithmetic.

I'll flip the fallback so it needs a set code and equal codes: at least one code above 7, and the two codes the same. Because the codes must be equal, that means both are above 7. Two matching small or zero codes no longer count as a match. A set code against an unset one doesn't either. The comment changes to match. A test should build two uncoded cities and check that "Curitiba" differs from "Londrina". It should also check that "Curitiba" matches "CURITIBA", which probably depends on the earlier name check ignoring case.